Loading the HUD options should keep the exalted tier filter only when it is one of the two supported filter values. Anything else, including null or a stale entry from an older settings file, should be replaced by the default so the HUD never runs with an unsupported filter.

Right now `GameHudOptions` normalizes `ExaltedTierFilter` by checking whether `TierFilters` contains it, and falls back to `TierFilters[0]` otherwise. That ties acceptance to whatever that collection holds and assumes its first entry is the default. I want the rule to be explicit instead: keep the value if it equals `Resources.LookupData.aL()` or `Resources.LookupData.al()`, and otherwise set `Resources.LookupData.ak()`. The names of those lookup accessors are unclear, so I'll treat them purely as the two accepted values and the default. I'll also update the comment to say "two accepted ones".

String `==` handles a null `ExaltedTierFilter` without throwing, and it compares ordinally, just as array `Contains` probably does, so casing behaviour shouldn't change. I still need to check whether `TierFilters` is used elsewhere, for example to populate a picker, and whether it stays consistent with these values. Tests should cover null, each accepted value kept, and an unknown string falling back to the default.